The tutorial message popup is registered in the host without a working OK button, so tests have to call its OnClickOK handler directly. The popup should carry a real button that reaches OnClickOK when tapped, so tests can exercise it the same way players do.

Right now the tutorial manager's messagePopupPrefab comes straight from Quests.Screen("Tutorials/MessagePopup", typeof(TutorialMessage)). Nothing binds the popup's btnOkay to OnClickOK, so the tests' OK helper finds the TutorialMessage and calls OnClickOK itself, skipping the button path. Other screens now pass their tap handler names to Quests.Screen. Here, though, the handler belongs to a named field, btnOkay, so I take the TutorialMessage component from the screen and call Quests.Button(message.btnOkay, message, "OnClickOK"). Then I assign message.gameObject as the prefab, which keeps the same object the tutorial manager expects.

On the test side, OK() should tap "btnOkay" through TestGame.TapButton. It first runs one player-loop frame, because the message for the last stage probably only appears at the end of the frame. The first-quest test builds its own scene message, so it probably still calls OnClickOK directly. A test should confirm that tapping btnOkay advances the tutorial stage.